The database handlers disagree on how they label column types and field kinds. This one reports integers as Integer, text as Text, timestamps as DenseDateTime, and plain or computed columns as Database or Calculated. Other handlers use their own spellings, such as INTEGER, Int, Bool, DateOnly, COLUMN, Default or Dimension. Anything downstream that reads field metadata has to special-case each source. Every handler should describe its results with the same shared vocabulary: Numeric, String, DateTime, Date, Time, and Column or Function. A query should then produce the same metadata whichever connection it ran against.

Today this handler turns each .NET column type into a DataSetFieldDataType. It sends int, long and short to Integer. It sends string, Guid and anything unrecognised to Text, and DateTime or DateTimeOffset to DenseDateTime. For byte or byte[], an MSSQL tinyint (matched on TINYINT_MSSQL_TYPE_NAME) becomes Integer and anything else becomes Text. When it builds field metadata, it marks expression columns as Calculated and all others as Database. The row-reading loop formats a value as a date only when the field's type equals DenseDateTime. These names are specific to this handler. The other handlers are moving to a single shared set of enum members, so these references have to follow.

The fix is a direct rename onto the shared members: Integer becomes Numeric, Text becomes String, DenseDateTime becomes DateTime, Calculated becomes Function, and Database becomes Column. I keep every branch and its conditions as they are. The tinyint special case still comes before the generic byte handling, so it yields Numeric and not String. I am not collapsing branches, even though several now return the same value. The branch structure still records which source types were considered, and the aim is only a shared vocabulary, not a change in which types land where.

The pairing that matters most is between the mapping and the row loop. If the mapping switches to DateTime while the loop still tests for DenseDateTime, timestamps quietly stop going through QueryDataValueFormatter.FormatDateTimeValue. Both have to change together. The comment above the byte handling still says binary columns "become Text", so I should update its wording. The float, decimal and bool branches need a look, to check they also use the shared members. Any other code that switches on the old names probably needs the same treatment.

Tests should pin down several things. Short, int and long map to Numeric. String, Guid and an unknown type map to String. DateTime and DateTimeOffset map to DateTime, and their values come out formatted. A tinyint byte column maps to Numeric, while binary maps to String. An expression column is reported as Function and an ordinary column as Column, with Nullable still defaulting to true when AllowDBNull is null.